When processing finds a non-blocking problem (process details filled in while processing carries on), the method reports ValidationFail. Callers then treat a soft, recordable issue like a real validation failure. The soft case should come back as a business warning, so callers can tell it apart from true validation failures and from clean success. Blocking failures and clean runs should be reported as they are today.

Today the method sets oReturn to CEnumerator.ReturnCode.ValidationFail in four soft-failure spots. Two depend on bContinue alone, and two on bProcessDetFilled && bContinue. Each of those spots is reached only when bContinue is still true, so nothing has blocked processing. At the end, oReturn becomes BusinessSuccess when bContinue is true and oReturn is not ValidationFail. So the end guard is what keeps a soft failure from being overwritten by success. The trouble is the code itself: ValidationFail reads as a hard validation error. The surrounding comments even speak of these states as soft or business-level. Anything above this method that maps return codes will likely treat them as errors.

I am switching every one of those soft-failure assignments to CEnumerator.ReturnCode.BIZ_WARNING. The end guard has to check BIZ_WARNING in the same step. If it still tested ValidationFail, every warning would quietly turn into BusinessSuccess. Blocking paths, where bContinue is false, keep whatever code they already set. I still need to check whether this method assigns ValidationFail anywhere else. If it does, that value would now fall through to BusinessSuccess. Callers that switch on this method's result also need a look, to see whether they handle BIZ_WARNING. Tests should pin down three cases: a soft issue yields BIZ_WARNING, a clean run yields BusinessSuccess, and a blocking failure is not turned into success.